The test database helper in KeyStroke.Core.Tests has two near-identical ways to run SQL against keystroke.db: one that returns a scalar result and one that only runs a non-query. Both open a connection, set the command text and execute it. Having both makes the helper larger than it needs to be and leaves test authors unsure which one to call. Tests should go through a single helper for all SQL, whether setup, updates or queries, with the same behaviour as today.

The TestDb helper has an Execute method that creates a SQLiteConnection on "Data Source=keystroke.db", creates a command, opens the connection, sets CommandText and calls ExecuteNonQuery. It also has a Scalar method that opens a connection on the same data source and returns an object. I am probably right that Scalar runs ExecuteScalar, and ExecuteScalar executes the whole statement text anyway. That makes Execute redundant: it is just Scalar with the result thrown away. I will remove Execute and send every caller through Scalar.

The largest caller is the setup routine. It makes a temp directory, changes into it, and runs a batch of several CREATE TABLE and INSERT statements joined together. Before I move that batch to Scalar, I need to confirm that ExecuteScalar runs every statement in a multi-statement batch and not only the first. With System.Data.SQLite this should hold: it steps through all statements and returns the first column of the first row, which here is null. If it does not hold, the schema will come out incomplete. The other known caller is the upgrade test's UPDATE on keystroke_datas, and it switches to TestDb.Scalar as well. I still need to search the test project for any other Execute callers, or the build will break.

The existing upgrade test is the check I rely on. The setup has to produce all three tables and the seeded users row. Then the UPDATE that sets rawPress to 'kept' has to persist, so that after db.Upgrade() the raw value still starts with "kept|". If both of those pass, Scalar is doing the job Execute used to do.